When a raid ends in failure and the server's ranking reply arrives after the end-of-raid panel has already appeared on its own, a second results panel is put on the HUD. The player should see exactly one panel, showing the gold won, and the updated ranked skill should still be saved.

In Evacuation there are two ways the post-raid panel gets built. One path sets the remaining loot and calls DisplayEndResults on its own PostMPPanelManager, probably once the panel's wait runs out. The other is the server-reply handler, which saves RankedSkill and then always instantiates postMPRaid_go under the HUDCamera. When the reply comes late, both paths run and two panels stack up. My fix is a displayedPost field that the first path sets after DisplayEndResults. The reply handler checks it only after value2.Save(), so the ranking still gets stored and only the duplicate panel is skipped. Blocking the whole handler would lose the skill update. Hiding or destroying the first panel would throw away the gold figures it already shows.

The test needs to force the late case. I start a raid with the Defender, destroy a tower and send ActivateMPFail. Then I run frames at a high timeScale, so the 2.5 s wait passes before the reply lands. It should assert a single PostMPPanelManager under the HUD and the panel values "300", "0", "Defeat". It should also assert that RankedSkill becomes 984 and that Host.Errors is empty.